The diagonal hatch lines drawn across the middle cell of a generated sheet are wrong. The spacing between them is wrong, and once a line slides out of the cell it still gets added as an empty or one-point polyline. The sheet should contain only real two-point hatch segments, spaced as intended.

In the drawing code, each hatch line is built by moving x1, placing a line, and using IntersectWith with Intersect.ExtendThis against poly7 to collect points into pt8. A Polyline2d is then created from pt8 and appended to the block table record every time, whatever the count. The step is Math.Sqrt(l_sm6). The variable name suggests l_sm6 is already the spacing, so taking its square root probably shrinks the step far below what was intended. Also, after the line passes the edge of the cell, pt8 has fewer than two points, which still produces degenerate polylines. My fix is to step by l_sm6 directly and to break out of the loop as soon as pt8.Count is below 2. I prefer breaking over skipping, because once the diagonal leaves the cell, later ones will not come back in.

The test should open the generated sheet "3456.0-456.0.dwg" and collect the stretch points of every Polyline2d. It should keep the ones with zero points and the ones with exactly two points that differ in both X and Y, which means diagonal segments. It should then assert that there are exactly 16 of them and that every one has two points. That rules out the empty leftovers and fixes the expected spacing. I still need to check that 16 matches the cell size used in that scenario.